The scan tab finds nodes and shows their firmware versions, but it offers no way to flash new firmware onto them. Each node has to be updated some other way. The user should be able to pick a firmware update file (*.bin) once and have every scanned node, along with its children, updated from it. The update glow should show whether the whole run succeeded or failed, and the status bar should report the result.

Today the view model can scan, export and do per-node work, and it already has a per-node update routine, UpdateTask(node, file, count), that returns whether an error occurred. Nothing lets the user start an update across all results from the UI. I'll add a public Update action that opens an OpenFileDialog filtered to *.bin and returns if the user cancels. It reads the file into a byte array and hands the rest off to a background task. A read failure is caught and published as an error StatusClass, so a bad file doesn't crash the UI. I'm reading the file once and passing the same bytes to every node instead of letting each node reread it. That keeps all nodes on identical content and limits disk I/O to a single read.

The orchestrating UpdateTask(byte[]) sets ScanIsBusy and an Active glow. It then runs the per-node updates side by side with Task.WhenAll. In slow mode the shared slot probably serialises them, and that still needs a look. If any node reports an error, the glow becomes Error and an "Update ... error" status is sent; otherwise the glow becomes Success. ScanIsBusy is cleared at the end. I make it internal so tests can call it without going through the dialog. A test should scan two simulated nodes, flash a file whose header claims version 3.1.7, rescan, connect to both nodes again, and then assert two things: a Success glow and that both nodes report 3.1.7.